The fishing minigame in the built scene cannot be played to a catch. Its snap threshold sits at 5%, below the valid pull range of 30–70%, so the strain warning and snapping do not match how the reel is meant to work. Its close button also stays on screen when the minigame is parked. Fishing at a friend's yacht should be playable end to end, landing a fish.

MiniGame builds the FishingMiniGameManager with MinValidGaugePercent 30 and MaxValidGaugePercent 70, but SnappedMinGaugePercent is 5. As I read the manager, updateGaugeState and updateDistancePointer treat SnappedMinGaugePercent as the upper end of the strain band above the valid range. So it has to lie above 70, not below 30. With 5 the bands are inverted, and a reeling player can't tell pulling in from straining toward a snap. I'll set it to 90: 30–70 pulls the line in, 70–90 is the warning, and from 90 it snaps and counts down while the pull stays there. I'll write that in the comment so the number isn't "fixed" back. The alternative of reshaping the valid range would break the 30/70 the manager already expects.

The close button at y=150 stays visible when Tap_Fish.disableMinigame parks the game, and it can catch clicks. Moving it to -100 puts it below the screen with the parked root. The new J28 test drives this through a Reel helper that holds while the pull is weak and lets go while it is strong. It asserts a fish lands for Alice, Bob's catches stay unchanged, and the start button is gone afterward.